When the undo history hits its size cap and drops the oldest drawings, the "needs save" check goes wrong: a step that was saved to file no longer shows as saved, and another step can wrongly show as saved. Clearing the history also leaves its bitmaps undisposed. Both should be fixed so the unsaved-changes prompt stays reliable and memory is freed.

Right now, when Store trims the buffer to stay under MaxSize, each drop disposes and removes buffer[0] and decrements Position so it keeps pointing at the same drawing. SavedPosition is left alone, though. After a drop it points one step too high. NeedsSave probably compares the two positions, so the saved drawing reads as unsaved, and the step above it can read as saved. I will shift SavedPosition down in the same loop. If the saved step is the one being dropped, there is nothing left to match, so I set it to -1 instead of letting it reach 0. A value of 0 would collide with the empty-history state. Any SavedPosition of 1 or less becomes -1, which also keeps an existing -1 from drifting lower.

Clear empties the buffer without disposing the bitmaps, unlike the drop path, so it leaks them. I will dispose each entry before clearing. A test should use large bitmaps to force drops. It should check that the saved step moves down with the others, that NeedsSave is false only at the shifted index, and that SavedPosition reaches -1 once the saved drawing is gone.